Other battle-scene scripts need to switch the player's joysticks off and back on, for example during cutscenes, pauses or result screens. Today only PlayerControll_Battle itself can do that, so outside code has no clean way to block or restore player input.

PlayerControll_Battle already has DisableJoyStick and EnableJoyStick. Each checks isJoyStickEnabled and calls Disable or Enable on moveJoystick and rotateJoystick. Both methods are private by default, so only this class can use them. Other scripts that need to freeze input would have to copy this logic or reach into the joystick objects directly. That would skip the isJoyStickEnabled guard and let the flag drift from the real joystick state.

The simplest fix is to make both methods public and leave their bodies as they are. The guard still makes repeated calls harmless, which matters once several callers may toggle input. I'd rather not expose isJoyStickEnabled or the joysticks themselves, so that state changes only in one place. The callers that will use this are in other files and still need wiring up. A test should check that calling disable twice, or enable while already enabled, leaves both joysticks and the flag consistent.